In SetDiagParameter, the local that holds the parameter cast to IBuilderParameter2 is called param2, which says nothing about its role. It should carry a name that shows it is the view used to set the diag attribute, so the method reads clearly. Behaviour must not change.

SetDiagParameter casts the incoming IBuilderParameter to IBuilderParameter2. If the cast gives null, it throws an InvalidOperationException saying the diag attribute can only be set on IBuilderParameter2. Otherwise it calls SetAttributeDiag on the cast object, and then calls the download, functional and offline-access setters on the original parameter. The name param2 only repeats the interface's version suffix and hides why the second reference exists. I'm renaming it to diagParameter because its one job is to set the diag attribute. That also makes it clear why the remaining setters still go through parameter.

I considered using a pattern-matching cast instead. I'm keeping the as-plus-null-check form to keep the change a pure rename. The exception type and message stay as they are. The variable is local, so nothing else in the file or project depends on its name. Existing tests that cover the null-cast exception and the diag attribute being set should pass unchanged. No new test is needed.